The code no longer builds against the current BuildTool enum and target node fields. GetToolDir still checks for a "no tool" value that the enum no longer has. The MC33816 assembler check still reads the old tools-directory field. Both need to use the current names so the project compiles and MC33816 targets are detected correctly again.

Today GetToolDir reports a bug when it gets BuildTool.UNKNOWN, and then carries on with the directory lookups. The enum now uses Invalid as its "no tool / default" marker. Callers in other files already start from BuildTool.Invalid and compare against it where they used to compare against Default or UseDefaultTool. So the check becomes Invalid, and its comment is updated to match. Reporting and then continuing stays as it is. I am not turning it into an early return, because that would change how callers behave, and that is outside this rename.

IsBelreZaMc33816Asm reads targetNode._bridaraToolsDir.IsDefault(). That field is apparently now _ausyToolsDir, the assembler tools directory, which by default points at the BELREZA Asm816 beside the executable. I switch to that field and rewrite the doc comment to say what the default means. The line `if(targetNode.NodeType == NodeType.TargetMc33816)` is duplicated, which is odd, but I leave it out of scope. A test should check that an MC33816 target with the default assembler directory returns true, that a non-default directory returns false, and that other target types return false.